Cataloguing a medical record and pushing its front page to HIS goes wrong in several ways. When a patient is readmitted under the same inpatient number, a search by that number also lists the current, undischarged stay. Cataloguing a record again writes a second front-page row to HIS instead of replacing the first. A lower-case connect type in the config is not recognised. When a HIS statement fails and the error log cannot be written, the failure can be swallowed. We need discharged stays only, one front page per record, and failures that always surface.

The query builder joins A and B on PATIENT_ID. When the inpatient-number box has text, the only extra condition is A.INP_NO. The other search path, in the else branch, filters on discharge dates and status. A readmitted patient keeps the same INP_NO, so the open visit shows up next to the closed one, and the open visit cannot be catalogued. I'll add B.DISCHARGE_DATE_TIME IS NOT NULL to the inpatient-number branch. The catalogue only makes sense for discharged stays.

In EmrToHis, dbType is read from ClientConnectType and compared to "SQLSERVER" and "ORACLE" exactly. A config value of "Oracle" or "oracle" matches neither, and the SQL is built with no table name. Upper-casing the value when it is read fixes every comparison at once. Changing each comparison would touch many places and is easy to miss one.

The front-page insert into BAJK08 is a plain INSERT keyed by IL_BRXH. Nothing removes an earlier row, so cataloguing the same record twice leaves two pages. I'll delete by KEY0801 = IL_BRXH first, using the same SQLSERVER/ORACLE table-name switch, and then insert. An upsert would need separate MERGE syntax for each database, so delete-then-insert is simpler here. In the same insert, COL0801 comes from visitRow["COL0801"]. I'll write the inpNo value there instead, probably the inpatient number this method already holds, so the page carries the number the user searched by. I still need to confirm where inpNo is filled.

Error handling needs two fixes. After the status update in the enter handler, the catch calls ex.ToString() and throws the result away, then calls EmrToHis as if the update had worked. It should rethrow. The exception logger has two problems of its own. It pastes the stack-trace tail and ex.Message straight into a quoted literal, and a message containing a quote breaks the log insert. I'll wrap those values in SqlText, which the insert code already uses. The logger also runs its insert through ExcuteDBSql(EMRConnectionString, …), and that is probably the same path that logs failures. If XTOEMRLOG itself fails, the logger could call itself again. Calling DALUse.ExecuteSql directly cuts that loop. After that, a log failure only reaches the logger's own catch (ex1), and I need to check that catch so it does not hide the original error.

Edge cases. An inpatient number whose only visit is still open now returns no rows, and that is intended. The delete runs even on the first catalogue and matches nothing, which is harmless. If the delete succeeds but the insert fails, the page is gone until the next attempt. That is better than a duplicate, and the failure now surfaces.

Tests should cover these cases. Insert a second, undischarged visit for M1 under MC100 and check that the search by MC100 still returns the discharged visit. Catalogue M1 again and check that BAJK08 holds exactly MC100 and MC200, one page each. Keep the existing check that a failing HIS insert (mr_value '高') is logged with its SQL and message. Add a case where XTOEMRLOG is renamed away, so the click must throw instead of ending quietly. Restore the table in a finally block so the other tests are not affected.